The masters code opens screens and refreshes the home page by calling straight into the main program's Tally.WindowView. The masters should not depend on the shell; they should go through the home module the main window hands them, and do nothing when none is set.

Today MasterFactory calls Tally.WindowView.ShowHomeModule in AccessDenied (with "frmProcessing") and when opening a screen by sWID. FormSettings wires each form's Closed event to Tally.WindowView.UpdateHomeModule. That ties this code to the main program. The local WindowView module already keeps HomeModule, handed in by the shell, and GetHomeModule returns it. So I am giving WindowView its own ShowHomeModule and UpdateHomeModule that forward to HomeModule through a small interface, and pointing MasterFactory at those. I am not keeping the Tally reference and wrapping it. Dropping that dependency is the point.

Edge cases: with no home module handed in, both calls quietly do nothing. AccessDenied still shows MessageWindow 174. If HomeModule is set but does not implement the interface, the CType will throw. UpdateHomeModule keeps a sender/EventArgs signature so AddHandler on Closed still binds. The shell probably needs to implement the interface and hand itself in, and that still needs checking. A test should pin down forwarding with and without a home module, and the refresh when a form closes.